Phone number validation rejects real numbers that are long, such as many international numbers, because the digit string must fit a 32-bit unsigned value. Any string of decimal digits should be accepted, with commas still ignored, so valid numbers are not refused.

Right now, after stripping START_OF_INTERNATIONAL_PHONE_NUMBER and removing commas, the validator calls StringConversions.FromUnsignedDecimalToUInt32NoPreambleAllowed and treats a null result as an error. The comment says it outright: anything above 4294967295 fails. A phone number is an identifier, not a quantity. Its numeric value means nothing, so tying validity to UInt32 range is the bug. Switching to a wider parse such as UInt64 would only move the limit, and it would still lean on parse rules that have nothing to do with phone numbers. What I actually need is "only digits", so I check each character against the '0' to '9' range. I avoid char.IsDigit because it accepts non-ASCII Unicode digits.

One edge case needs a look. On an empty string, All returns true, while the old parse probably rejected it. I need to confirm that something earlier, or elsewhere, still rejects an empty value or a bare prefix. The file also needs System.Linq in scope. Tests should cover a number longer than ten digits being accepted, digits with commas and the international prefix, letters and spaces being rejected, and the empty and prefix-only cases.